When a program's bin folder holds two assemblies that reference each other, reading its references never finishes, because each assembly keeps nesting the other. The reference XML should list each of them once, so that such programs can still be analysed and installed.

Right now AddReferenceToXml loads an assembly with Assembly.LoadFrom, walks GetReferencedAssemblies, and recurses into any reference it finds in the bin folder. It does not remember which assemblies it is already inside. So if A references B and B references A, the walk goes A, B, A, B and never stops. I will keep a list of the assembly paths whose REF elements are still open, and not descend into one that is already on that list. This should only track ancestors, not every assembly ever seen. A plain visited set would also cut off a shared dependency that appears again in a separate branch, and that would change the output for ordinary projects. I will also reset XmlFile at the start of GetReferencToFile so that a second call does not append to the first call's output.

The test has to build a real cycle, which is awkward because neither assembly compiles without the other. My plan is to compile a throwaway A in a staging folder, build B against it in the cycle folder, and then build the real A against B. That needs Sample.Compile to be public. The test counts loc="BIN" in the output and pins it at exactly two. That is probably B nested under A, then A nested under B with nothing further below it. This shows the recursion stops at the first repeat and that B is still listed.